The HR screens, and other modules too, read system settings, localized messages and sub-tables through several different names for the same operation. In this file alone, settings are read by two names and messages by a third, and sibling files use yet others. This inconsistency makes the code hard to read and maintain, and it blocks moving every module onto one settings, messages and table-loading interface. Every call in this file should go through that single interface. What users see must not change: report parameters, the latest-value table, message text and the multi-option flag should all come out exactly as before.

This file reaches into three services on GARRERIAMain. It creates three sub-tables through TableManager.CreateTable when they are missing from dsData. It reads settings through SystemVars under two names: GetValue in the latest-value table code and KeyValue in the multi-option setup and the parameter resolver. It localizes text through MsgManager.Message, both for the column filled from a concatenated message key and for the day, month and year labels. The other modules I am touching do the same jobs under GetString, GetSystemValue, GetStringResource and GetPhrase. Having so many names for one operation is the problem. Nothing in this file is computing a wrong value.

The target vocabulary is one accessor per service. Settings go through GetSystemVar, text through Localize, and table creation through LoadLocalizedTable. Every call site moves to these names, and I keep the arguments exactly as they are. The StringTable keys, the employeeid filter strings and the concatenated message keys all stay the same. A thin alias layer on the old names would be less work here, but it would keep the parallel names alive and leave the next reader with the same confusion. So I am changing the callers directly, since sibling files are already moving to these names in the same change.

I need to check the return types. Most call sites wrap the result in an (Object) cast and then call ToString, sometimes followed by Trim. That only works if GetSystemVar returns something object-compatible, which it probably does, given that the other modules call ToString on it too. The one call site that matters more is isMultiOption, which unboxes the result straight to bool. That is only valid if GetSystemVar hands back the stored boxed bool for that key and not a string. Before I switch over, I have to confirm what GetSystemVar returns for key 1809291. In the same way, LoadLocalizedTable must return a DataTable and add it to dsData under the given name just as CreateTable did. The IndexOf guards around those calls depend on that.

Several edge cases stay exactly as they are, and I am not widening this change to alter them. A missing setting would still fail at ToString, the same as today. Of the three currentValue reads, the first still happens once before its loop, and the other two still happen once per new row or per replacement. In the resolver, parameter 19123 still reads key 19123, while 19148, 19179, 19206 and 19275 still map to their differing keys 19399, 19414, 19439 and 19446. Employee name and position still come from the setting under key 36402. Any unmatched name still returns String.Empty.

Beyond this file, every other caller of the old names has to move as well, including the MES resolver and the HR resolvers that use literal keys. I also need to decide whether the old members on SystemVars, MsgManager and TableManager are removed or kept as deprecated. That probably depends on callers I have not yet visited, so it still needs a look across the solution before anything is deleted.

Tests should pin down that behaviour is unchanged. The latest-value table should fill with the same current value for new employees and for earlier from-dates. The message column and the upper-cased column should carry the same text. The multi-option flag should still read as a bool without an invalid-cast error. Each resolver parameter, including the localized date line, should return the same string it did before for a fixed set of settings.